Several local variables and one field in the IxlaDor form class have names that say nothing about what they hold. Examples are `tempVal`, `fileInfo`, `fileInfo2`, `flag` and `ex2`. Anyone reading the update-download code, the local-test-file copy path or the device test reporting has to trace each one back to learn what it is. The request is to give these clear, descriptive names so that the code reads on its own. Behaviour, messages and control flow must stay exactly as they are. This is purely a readability cleanup.

The class has a private int field `tempVal`. The device test routine sets it from `report[4]` after `SendReport` on the report built from `NewReport(51721)`. The USB state handling later prints it in "Device test failed, result code {tempVal}" when `TestThreadResults` is neither 0 nor 1. The name hides the fact that it is the result code from the device's test response. I'll rename it to `testResultCode`. I can see it being written and read in only these two places, but I still need to search the class for any other reference before I rename it.

Several places that work with files use generic names. The routine that fetches "versions2.xml" uses a `FileInfo fileInfo` for the existing versions file, which is deleted before "versions2new.xml" is copied over it. I'll call that one `oldVersions`. The XML parsing loop has a `bool flag` set when the element name is "beta". It also has a `VelderelFileInfo fileInfo2` that is added to `betas` or `files` and passed to `FetchUpdateFileIfNotPresent`. These become `isBeta` and `listedFile`. In the remote-file getter, the `useLocalTestFiles` branch uses `fileInfo` for the source under `localDataPath` and `fileInfo2` for the destination. These become `testFile` and `target`. Its catch block walks the inner-exception chain with `ex2`, which I'll rename to `cause`. The outer `ex` keeps its name, since it is the conventional name.

I'll do renames only, nothing structural. I could be tempted to tidy the delete-then-copy into `CopyTo(to, true)`, or to merge the beta/file branches. That would change behaviour in subtle ways, for example overwrite semantics and exceptions, and it would muddy a change meant to be a no-op. The new names must not clash with anything already in scope. `target`, `cause`, `testFile`, `listedFile`, `isBeta` and `oldVersions` are each local to their block. I'll check that no field or parameter with the same name is shadowed in those methods, especially `target`.

A few edge cases matter because behaviour must be preserved. The versions routine must still delete the old file only if it exists before copying. The local test path must still return true only when the source exists. The exception loop must still queue one "Exception: " line per level of the chain. The interpolated failure message must still produce the same text with the value from `report[4]`.

No separate test is really needed beyond a build and a quick run. The device test message should still show the same result code on failure. Update file listing should still populate betas and files the same way. The local test file copy should still replace an existing target. If there are existing tests that pin the status strings, they should pass unchanged.